Returning to the main menu from the pause or game-over panel leaves the game frozen, because time stays stopped. Starting or continuing a game from there behaves as if paused. Opening the high score view should also show an ad, as other menu actions do.

Right now GuiClass sets Time.timeScale to 0 every frame while the pause or game-over panel shows. It only sets it back to 1 in its unpaused branch. When the player leaves through that panel to the main menu, that branch never runs. MainMenu.Start then initialises bestScore and the ad flag but never touches timeScale. Physics and WaitForSeconds coroutines stay frozen from then on, and that probably includes any ad coroutine started from the menu. The simplest fix is to set Time.timeScale back to 1 in MainMenu.Start. Every path back to the menu goes through that method, so I don't need to chase each panel's exit button. Continue still depends on isPause staying true, and resetting timeScale doesn't change that flag. I'll update the comment in GuiClass so it names this second place where time is restored.

With time running again, I can start the ShowAd coroutine when the high score button sets isHighScore. A test should leave the game through the pause panel and check that timeScale is 1 in the menu. It should also check that Continue still appears and that the high score button triggers an ad.